HyperBook no longer builds against the current SOLLALIX framework. The framework renamed its file-type values, made the origin helpers generic over the origin type, and changed how panels are parsed, placed and routed. Path helpers moved to static calls, and HTTP edges and the actual import work now come from the application and the importer objects. Sibling modules such as HyperStone and HyperLibrary are being moved to the same API. This file should compile again without any change in behaviour. Project-type selection, the local and remote imports, the start panel, and progress forwarding must all keep working as they do now.

The file talks to SOLLALIX in several places that no longer match the library. It sets and switches on `sollalix_FileType.PPT`, `PDF` and `IMG`. It calls `OriginByte(parCommand)` and `OriginApp(...)` without a type argument. It expects `ndRender.ParseInterface` to return a `XamlPanel`, then calls `FlatElement` with only the panel and `RouteClick()` with no arguments. It uses `parFileName.ArrayFile(strFilter)` as an extension method. It builds its own `EdgeHttp` from `atRemoteUrl` and `atBearer`, sets the Accept header and JSON flag itself, and then calls `FormHttpObject<XamlTable>`. The cause is the framework rename, not a fault in the logic, so I want a mechanical port that keeps every branch where it is.

The enum renames map one to one: `PPT` to `Pptx`, `PDF` to `Pdf`, `IMG` to `Img`. I apply them in the setters (`Pptx`, `PptxGem`, `Pdf`, `Image`), in the `OpenLocal` switch, in `ActProgressAsync`, and in `OriginEvaluator`. HyperLibrary moves to `Img` and the web-browser and shift-type names change there too, so this matches the rest of the solution. The origin helpers become `OriginByte<BookOrigin>` and `OriginApp<BookOrigin>`, and the path call becomes `GearPath.ArrayFile(parFileName, strFilter)`. The `*.json` skip stays exactly as it is. For the start panel I take `RawElement` from `ParseInterface`, pass `sollalix_Flat.Dialog`, and call `RouteClick(true, true)`. That is the same form HyperStone uses for its own `c_flatstart`, so both apps open their start panel the same way.

For the HTTP listing I could keep building `EdgeHttp` by hand. The framework now offers `ndHyperApp.OpenEdgeHttp(parCommand)`, though, and `FileListAsync` returns the `XamlTable` directly. I prefer those over duplicating setup in this class. I expect the app-level edge to carry the same URL, bearer and JSON handling that the hand-built one set. I still need to check that, because losing the Accept header or the bearer would silently break the remote grid. The empty string and `ndCubeRender.scStyle` passed to `FileListAsync` are my best reading of its signature and need a look too.

The local import tasks should call the importer directly, passing `parCommand.ndProgressAsync`: `ndImport.ImportPDFLocal`, `ndImport.ImportImage` and `ndImport.ImportLocalPptx`. `ImportPDFLocal` already takes a `RawProgressAsync`, so the progress counter still reaches the importer. I should confirm that the old wrappers (`ImportLocalTxtAsync`, `ImportLocalImgAsync`, `LocalPPTXImport`) have no other callers before dropping them. After this, the `Platform_Text` and `Axis_Flatland.Menu` usings in this file are unused and can go.

The remote-text path still needs a way to hand the origin it read to the grid download. I plan a small private step that builds a `GridDownloadAsync` command whose parameter is `scOrigin.atOrigin` and feeds it to `GridFileStream`. A remote origin is then evaluated the same way a grid download is. Its call site is probably the `GetHttpTextAsync` case after `OriginByte` accepts the command, and I need to wire that in. The `OriginByte` guard still breaks out early, so the result stays false when the command is rejected.

Tests should check the following:
- Each setter stores the renamed project type, and the PPTX setters still pick Office or GemBox.
- `ActProgressAsync` forwards to `SlidePPTX` only for a `Pptx` project with a `PPTXCommand`, yet always runs the base progress handling.
- `OriginEvaluator` routes jpeg and png to the image import and the presentation MIME type to PPTX, and an unknown type returns false.
- The JSON pattern is still skipped when collecting image files.
- The start panel still opens as a dialog and returns the routing result.